For decking slabs, the cell beam normal load builder produces no non-zero deck self-weight load in the Overview_VMinLoad situation, so checks run without the deck's own weight. Decking must again yield a proper deck weight load, and the existing live-factor test should guard this.

In the slab type enum, ST_Hyntd is an alias with the same underlying value as Decking. When two names share a value, which one name-based code sees is not fixed. Enum.ToString, for example, may return "ST_Hyntd" for a Decking slab. Code that reads the slab type by name, or compares it by name, could then fail to treat the slab as Decking. The deck weight load would then be skipped or end up as zero. That is my best guess at the cause. I still need to check where the builder maps slab type to deck weight. I will give ST_Hyntd its own value, 10, the next free number after Standard = 9. That clears the clash without touching any other alias.

The risk is that ST_Hyntd no longer behaves as Decking anywhere. I need to look for code or data that relied on that equivalence, such as imported slab types, and handle value 10 there if needed. For the test, I will extend the existing live-factor test, which already builds plain and factored loads for Overview_VMinLoad. It should assert that the plain loads contain a DeckWeight-sourced load with a non-zero value, so a regression in the deck weight shows up at once.